The mine view model for the new treasure dig exposes only a mine's basic state and position. It says nothing about who holds the mine, what march is in it, when it was taken or whether it was extended. The mine menu therefore cannot tell the player's own mine from anyone else's. The player should be able to defend, extend or give up their own mine and attack anyone else's, and the menu should offer exactly those buttons.

The mine view model wraps a NewDigTreasureMineInfo and exposes state, attack time, XY and an icon. The protocol message now carries four new fields: marchInfo, extensionTime, catchStartTime and playerId. Nothing in the view reads them yet. I'll add thin pass-through properties for the march, the extension seconds and the catch start time, in the same style as the existing ones. I'll also add an IsMine flag that calls GotGame.Data.PlayerData.checkIsMyself with the mine's playerId, rather than comparing ids myself, so ownership is decided the way the rest of the game decides it.

For the menu I'll build the list in the mine itself, from the new MineMenuButtonConfig. An own mine gets Defence, AddTime and GiveUp; any other mine gets Attack alone. Keeping this here means every UI gets the same list without repeating the branch. Ownership is checked on each call, not cached, because a pushed mine update changes playerId through Update, and the button list has to follow it.

The test should drive that flip. A mine held by another player lists only Attack. After the local player id is set and a pushed update names that player, State and CatchStartTime follow the push, and the list becomes Defence, AddTime, GiveUp in that order.